The doc comments on AudioManager are written in Chinese, and so are many other comments across the project. Contributors who don't read Chinese can't tell how music and sound effects are gated by the settings save or by muting. These comments should be in English with the same meaning, so the whole codebase reads in one language and stays maintainable.

Right now the AudioManager summaries are in Chinese. They cover the class, CurrentMusic, LastShortAudio and SetMute. They say there is no audio device and that the class only records the current music and the last effect. Music, meaning AudioId 1000 and up, plays only when GameRecord.System.IsMusicOn is set. Short effects play only when IsSoundEffectOn is set. A kind muted through SetMute does not play, and muting music stops whatever music is playing. I'm translating these one for one into plain English. I keep every condition exact: the 1000 threshold, both switch names, the null meaning for both properties, and the "actually played" qualifier on LastShortAudio.

This is comment-only work. No logic, signatures or member order changes, so no behavioural test is needed. A build should still pass, and the XML doc tags must stay well formed. The same translation is going through the other files: the settings save, GameRecord, the table templates, RoleSetting and the UI views. The wording there should stay consistent, for example calling GameRecord.System the settings save, so the cross-references in AudioManager still line up.